The duplicate-removal modes `ExactMatch` and `Inventory` have unclear names: they don't say that both are exact-match modes or how they differ. Rename them to say exact match against local data versus exact match against inventory, and make the profile settings panel pick the right editor under the new names.

The profile view model resets `DupRemovalTypeVm` and switches on `Settings.DupRemovalType` to build the editor panel for each mode. Exact match gets `DupRemovalTypeExactMatchViewModel`, built from the stored object cast with `as`, so a mismatched object yields a panel with null settings. Inventory gets `DupRemovalTypeInventoryViewModel`, built from the raw `DupRemovalTypeObject`. Because the enum members are being renamed, this switch must follow: `ExactMatch` becomes `ExactMatchLocal` and `Inventory` becomes `ExactMatchInventory`. The text-group branch and the default branch keep the same behaviour.

I'm only updating the case labels, not the construction logic or the `as` cast, so the panels behave exactly as before. Other code also uses these members and probably needs the same rename, such as the enum itself, any converters, and any display strings. I still need to check whether the settings are stored by name, because then old profiles would no longer load. A test should check that each renamed value selects the correct view model type.